The number of hero classes is hardcoded as 6 in the User class's fragment-loadout setup and save code, and in Web's fragment upload code. Anywhere the hero class count changes, these spots silently drift out of sync. Arrays get the wrong size, or loops skip or overrun classes. Fragment loadout allocation and iteration should follow the real set of hero classes so that adding or removing a class does not break loadouts.

Right now the constructor-side setup allocates m_fragmentLoadouts with a literal 6. That sits next to arrays sized by numHeroes in the same block. ResetData also rebuilds the loadouts as a literal-6 array, and its loop runs over m_fragmentLoadouts.Length, casting each index to UnitClass. The save routine loops i from 0 to 6, casting to UnitClass. In Web, fragData is a literal-6 array and its upload loop also runs to 6. None of these are tied to the enum, so a change in hero class count would mis-size them. For the setup block I'll use numHeroes, which the neighbouring arrays already use. Elsewhere I'll use (int)UnitClass.HeroUnitClassCount, since the loops cast indices straight to UnitClass.

One edge case stays open. The save routine's downTimes array still lists exactly six color down-times. If the class count ever grows past that, indexing downTimes by i would overrun it. That needs a look, probably alongside whatever adds a class. I also need to check that numHeroes and HeroUnitClassCount agree. A test should confirm that after ResetData there is one loadout per hero class with the matching UnitClass, and that save and upload cover each class exactly once.